The ellipse tool in the 2D graphics plug-in is out of step with the naming used across the rest of the drawing tools. The circle, arc and parallel-poly tools have moved to the current names for fill types, view-update reasons and construction modes, but the ellipse tool still uses the old ones. I want it to follow the same convention. Its three modes (centre and corner, two opposite corners, three points) must keep producing the same ellipses, and the default fill settings when none are registered must stay correct.

Right now the ellipse tool's constructor looks up the registered `Filled2DProperties` for `BaseEllipse`. If there are none, it builds a set with `Filled2DType.Ellipse`. `RealizeEllipse` first calls `UpdateAllViews(ViewUpdateReason.DrawCursor)` and then switches on `ToolEllipse.EllipseType` using `TwoPointsRadius`, `TwoPointsDiameter` and `ThreePoints`. The sibling tools are being moved to the newer vocabulary: `Filled2DType.CircleFilledBorder` and `PolyLine`, the `FreezeReset` and `ToolOptionsChanged` update reasons, and mode names like `Center` and `ThreePoint`. That leaves the ellipse tool as the odd one out.

For the modes, I'll use the alias members on `EllipseType`: `Radius`, `Diagonal` and `ThreePoint`. These are equal to `TwoPointsRadius`, `TwoPointsDiameter` and `ThreePoints`, so switching on them is the same branch logic and the stored `Type` values don't change. I'll swap the names rather than list both. The aliases share values with the originals, so C# would reject them as duplicate case labels in one switch. The default fill becomes `Filled2DType.Filled`, and the pre-insert refresh becomes `ViewUpdateReason.Notify`. Neither of these is a pure rename. I still need to check how the view code handles `Notify` compared with `DrawCursor`, so the drawn cursor is still cleared or redrawn before the ellipse is inserted. I also need to check that `Filled` gives an ellipse with the same default fill as before. This matters most when no base properties are registered.

The early return when the current view is not a `ViewMan2D` stays as it is. So does the insertion through `document.Insert` with `foil` and `undoText`. Tests should cover three things. Each of the three modes should create an ellipse with the same centre and half-axes as before, for example in radius mode with the centre at the first point. A fresh session with no registered ellipse properties should get the expected fill type. And the view refresh should happen before the object is inserted, with no leftover cursor artefact.